ModifyTaskReq types its header as XmlManagedMsg.Header. The other EvveTix messages that hold this header should agree with it on one header type, and so should their field get/set code. Without that, the placeholder and the cast in the protobuf field accessors no longer line up, and the messages may not build or round-trip. The header should be the EvveTix-namespace Header type.

Right now ModifyTaskReq refers to XmlManagedMsg.Header in four places: the backing field headerField, the public header property, and two spots in the field-id switch for 3465869 (case 9). In the getter path, a null header makes it hand back a fresh XmlManagedMsg.Header as a placeholder. In the setter path, fieldValue is cast to XmlManagedMsg.Header. A sibling message's comment spells out the contract that matters: the placeholder's type and the cast in setFieldValue have to be the same type. If I move only the field or property over to EvveTix.Header and leave the placeholder or cast alone, the setter either fails to compile or throws at runtime when the placeholder comes back.

So I'll switch all four places to EvveTix.Header together. That keeps the LocaleMsg and ProtoMember attributes and the field id 3465869 exactly as they are. I'm fully qualifying the name instead of leaning on a using directive, because XmlManagedMsg is still imported and a bare Header could be ambiguous. The sibling message with the same case-9 block needs the same edit, and its comment should be updated to match. A test should fill a ModifyTaskReq whose header is null through the get/set field path, then check that the placeholder's type survives the cast and comes back with header set.